Several fragments use local names that are vague or misleading. In this one, a Drawable picked for the battle intro image is called just `d`. Readers have to trace each such variable to learn what it holds. The variables should be given descriptive names. Behaviour must stay exactly the same.

When the battle intro animation sets up, the method picks a drawable from the text style. If `_baseStyles.IsDarkText()` is true it loads `CheckmarkGray` and sets its Alpha to 165. Otherwise it loads `CheckmarkWhite`. The result goes to `_battleIntroAnimationImage.SetImageDrawable`. The local holding it is named `d`, which says nothing about the value. I'll rename it to `checkmark`, since both branches load a checkmark. A name tied to its colour would be wrong in one of the two branches.

This is a pure rename inside one method, so the branch, the alpha value and the explanatory comment all stay as they are. The same kind of cleanup goes through the other fragments: `e` becomes `profileComplete`, a vertical target ending in `PosX` becomes `PosY`, and an Intent named `activity` becomes `intent`. Nothing here should change at runtime. A test isn't really needed beyond a successful build. At most, a check could confirm the dark-text path still gives the gray checkmark with alpha 165.